This popup still sends its wartime check and its "save update" request to the development host over plain http, while the rest of the app's API calls are moving to https. Both requests from this popup should go to the same host over https, so the app talks to its servers the same way everywhere and does not break on platforms that refuse cleartext traffic.

In chkWartime, the code builds a query string from the bd fields and calls clsApi.PostApijson with an explicit root URL on the http scheme. The save path calls clsApi.webResponsePost with a full http URL ending in bd/saveupdate. It shows the "Saved" alert only when the first element of chkErrstatus is "1". The same scheme change is going into the default rooturl of PostApijson and into the other service files. This popup passes its own root, so it would keep using http unless I edit it here. I can't just drop the argument and rely on the default, because the default points to a different host. So I only change the scheme from http to https and keep the host, the paths and the query building as they are.

The query string is still joined from raw bd values. I leave that as it is. Whether webResponsePost routes the URL through clsSetting.getServerUrl the way PostApijson does still needs a look. A test should check that both requests from this popup go out with an https prefix to the same host and path as before, and that the save alert still depends on the "1" status.